The NumDocCX setting saved for a terminal is not loaded back. Terminals always come back with the default NumDocCX, not the value stored in XConfigTerminals, so a per-terminal setting is silently lost on every read. Terminals should load their stored NumDocCX the same way they load settings such as DrawerPort or PrintSystemTimerTick, and the comment listing unloaded settings should be kept accurate.

The row-to-entity mapping copies many columns onto the terminal entity through dr.GetValueOrFallback, each with the entity's current value as the fallback: InitialPage, HasX64Device, PrintSystemTimerTick, DrawerPort and more. NumDocCX is not among them, so whatever the row holds is ignored and the TerminalBE default wins. The comment near the terminal query names NumDocCX alongside StartWithTables, SkipWelcome, BackupSchedule and ShowLastSaleInformation as values that come from TerminalBE defaults. I probably need to check that the select list there returns NumDocCX, so that the mapped value actually reaches callers of that method. Once NumDocCX is mapped, it no longer belongs in that comment, and I'll take it out. The other four stay listed.

I'll add one more GetValueOrFallback call next to PrintSystemTimerTick and not write a separate read. The fallback behaviour covers the edge case: any query whose result has no NumDocCX column, or a row where it is null, should still leave the entity default in place, as the other settings do. While here I'll also change "COUNT (Id)" to "COUNT(Id)" in the terminal count query. It is only tidying and should not change the result. A test should save a terminal with a non-default NumDocCX, read it back, and check that the value survives. It should also check that a row without the column still gives the TerminalBE default.